The scene script runner searches the whole scene for an object named after the argument of every line it reads, even for commands like "esperar" or "cuenta" that never use it. Only "pasa" needs that lookup, so it should happen only there.

Right now each script line is split into a command and an argument, and `GameObject.Find(arg)` runs before the switch no matter what the command is. For "esperar 2.5" it searches the scene for an object named "2.5", and for "boton" it searches for the button index. That is a scene-wide search per line, and its result is thrown away everywhere except the "pasa" case. Within "pasa", `GetComponent<Collider>()` is also called twice, once in the guard and once in the body.

I move the lookup into the "pasa" guard. A type pattern on the result of `GetComponent<Collider>()` binds the collider once, and `OnTriggerEnter` gets that same instance. I keep the `canControl` check first, so the search does not run while the car cannot be controlled. When the object is missing or has no collider, the line still falls through to the plain "pasa" break case. A test should confirm three things: non-"pasa" commands never trigger a lookup, "pasa" with an unknown name or a collider-less object is skipped, and a valid name still sends the trigger.